Adding a device of type Timp128SRD or Timp48VT does not work. The device-creation switch has no case for either type, so the device never appears in the model. Morphing an existing device into either type fails the same way. Both device types should be creatable and morphable like their siblings, such as Timp128SR and Timp48V. The new device should keep its name and take the next free index.

The factory switch in BusinessModels builds each device from its Constants.EDevice value. Each case creates the concrete class, sets the props' ObjectID and ObjectIndex to nextIndexForDevice, copies cAddDeviceCmd.Name, and calls SetLocationID on the props. Timp128SR and Timp48V have cases, but Timp128SRD and Timp48VT do not. A request for either probably falls through to whatever the switch does by default, and no device is added. Morphing likely goes through the same creation path, so it fails too. That would explain why the morph test only covered Timp48T.

The fix is two more cases that follow the existing pattern exactly. One creates CTimp128SRD and uses Timp128SRDDeviceProps; the other creates CTimp48VT and uses Timp48VTDeviceProps. Putting them next to their siblings keeps the switch readable. I prefer this to a generic mapping, which would reshape the whole switch for two entries. I still need to check that both classes expose those props members and accept SetLocationID(ref obj).

Tests should pin two things. Adding each type yields props of the matching type. Morphing a device into each type keeps its name, keeps its allocated microphone, and moves that channel to the morphed device rather than to another device of the same type.